In the listing editor, the tag list and the suggestion list do not display their items the intended way. Tags should appear in their proper panel, each with its own item layout, and suggestions should render with their own template. That way users can see and act on the tags they add and the suggestions they are offered.

Right now the `ListingEditorView` constructor calls `InitializeComponent` and then hooks `DataContextChanged` and `AttachedToVisualTree` to `ConnectHighlights`. Nothing gives `TagList` an items panel or item template, or gives `SuggestionList` an item template. Both controls probably fall back to default panels and a plain text rendering of each item. I plan to assign these right after `InitializeComponent`, so they are in place before any item is shown: a `FuncTemplate<Panel?>` for the tag panel, a `FuncDataTemplate<string>` for tags, and a `FuncDataTemplate<object>` for suggestions. This needs the `Avalonia.Controls.Templates` using, and I am also adding `Avalonia.Input.Platform`.

The builders come from `XamlClosure_11` (`Build_1`, `Build_2`, `Build_9`), whose naming is unclear. They receive `null!` as their argument, so they must not depend on it. The data template lambdas ignore the item argument, which means the built controls rely on the inherited DataContext. I still need to check that the bindings inside them match the item types: a string for tags, and whatever the suggestions are. A headless test should add tags through `TagInput` and the "Ajouter" button, then assert that they render in `TagList` and that the suggestion entries appear.